Saved stock counts leak across years and across stores. Counts saved in one month also show up in the same month of any other year. When a saved count is loaded back, it can land on the wrong row if the same item code appears under more than one stock. Saving has the same year problem, because existing rows from another year's same month are treated as the current month's. Saved counts need to be scoped to the exact month and year, and matched to the right stock and item.

Right now both the save path and the load path filter CheckStocks only by EntDate.Month. The save path takes the month from the first row's EntDate. The load path takes it from ToDate. So a count from the same month of any year is treated as belonging to the current period. On save, existing rows are compared by StockId and ItemCode against what is on screen. That means a row from a past year with a matching key could be replaced or deleted. On load, each saved row finds its screen row by ItemCode only and takes the first match. Where one item code appears under several StockIds, every saved value falls on the first such row, and the others are never filled.

The fix is to add the year to both filters. On save I take it from the same first EntDate that gives the month. On load I take it from ToDate.Value.Year, next to nMonth. Since saved rows are dated ToDate, this makes month and year agree. I keep month-plus-year comparisons instead of a date range because that is the smallest change to the existing queries. The query provider probably translates .Year the same way it already translates .Month, but I should confirm that. For loading, I change the match to use both StockId and ItemCode, which lines up with the key the save path already uses.

Tests should cover three cases. First, counts saved in the same month of a different year neither appear on load nor get touched on save. Second, the same item code under two stocks gets each saved quantity on its own row. Third, a range whose ToDate falls in a new year loads only that year's data.